Mapping a network drive without credentials fails, because the credential-less overload passes empty strings where Windows expects no credentials at all. Looking up the current user's name also crashes when the directory entry has no FullName value. Both calls should work in these ordinary cases.

The two-argument MapDisk overload forwards to the four-argument one with "" for user and pass. The four-argument body probably hands these to the Windows connection API. There an empty string is likely read as an explicit blank user or password, not as "use the current logon". So a share that would connect under the caller's own credentials is refused. Passing null instead lets the API fall back to the default credentials. I still need to check that the four-argument path has no code that dereferences user or pass, and callers that pass "" on purpose keep their behaviour.

In the user-name lookup, domain.Properties["FullName"].Value can be null for accounts with no full name, and calling .ToString() on it throws. Convert.ToString returns an empty string for null instead. The next line overwrites user with domain.Name anyway, so the value is never used, but the throw had to go. A test should map a share with the short overload and look up an account without a FullName.